The services and scheduling code under Ox.WinApplicationServices carries many stale using directives. They point at namespaces the files no longer use, such as old Valnetia framework pieces, contract and WS namespaces, and entity factories. This clutter hides each file's real dependencies and ties the code to assemblies it may no longer need. It makes later reference cleanup and refactoring harder. The namespace imports should be trimmed to what each file actually uses, with no change in behaviour.

This service file imports several namespaces that nothing in its body seems to reference: Ox.WinApplicationServices.Contract.WSContract.Services, Valnetia.Framework.Sys.Expression.Serveur, Valnetia.Framework.Data.CIL.Expression, Valnetia.Framework.Data.CIL, IxdeNia.Sys.ExpressionServices.Entities.Expression and Ox.CommonApplicationServices.EntityFactories. I want to drop those and keep the rest, for example IxdeNia.Sys.ITCData.Data.Expression and its Interfaces namespace, which the expression code probably still needs. I'm doing the same sweep across the sibling service, scheduling, WinEntity and helper files rather than in this one file alone, so that the project's dependency picture shrinks consistently.

The risk is ambiguity and extension methods. A type or extension method might only resolve through one of the imports I remove. Or removing an import might change which of two same-named types is picked. I'd rather rely on the compiler and the IDE's unused-using analysis than on my own judgement, so I'll check each candidate against the whole project. Since this is a pure import cleanup, no new test is needed. The check is that the solution builds cleanly and the existing service and scheduling tests still pass unchanged.